The trigger handler in Detection2 keeps one guard flag per parking bay, but the names p, p2, p3 and p4 say nothing about which bay they belong to. Worse, they don't line up: p2 guards "Parking3" and p3 guards "Parking2". Anyone adjusting one bay's logic can easily set or check the wrong flag and break the single-use behaviour of another bay. Each guard should be named after the bay it protects, and the explanatory comment should match. Gameplay behaviour must stay exactly the same.

In the collision handler, each branch matches on col.collider.name ("Parking", "Parking2", "Parking3", "Parking4"). Each runs only while its private bool is false and sets that bool to true at the end. That makes each bay's snap-and-switch sequence run at most once. The comment above the "Parking" branch says why this matters: disabled MonoBehaviours still get trigger messages, so the flag is what stops that bay re-running after the script disables itself. The flags themselves carry no meaning. p goes with "Parking", p2 with "Parking3", p3 with "Parking2" and p4 with "Parking4". The crossed numbering between 2 and 3 is the real hazard. Someone adding a reset or a new check could reasonably write p2 expecting the Parking2 bay.

I'm going to rename rather than restructure. One alternative would be a dictionary or array keyed by bay name, with a single generic guard. But the four branches do quite different work: different reference points, different arrows, camera messages, activating parking44 or destinationPoint, and turning off gamecontrol. Folding them together would touch behaviour I don't want to change here. Plain renames that spell out the bay fix the confusion with zero semantic risk. The new names are parkingUsed, parking2Used, parking3Used and parking4Used. They follow the collider names exactly, so p2 becomes parking3Used and p3 becomes parking2Used.

Every use has to move consistently: the field declaration, the reset in the start-up code, each guard condition and each assignment. The comment that mentions "the p flag" also needs rewording. Only p is reset explicitly in the initialisation block. The other three rely on their field initialisers being false, and I'll keep it that way so nothing about their initial state changes. The fields are private, so nothing outside this class can reference them. I still need to search the rest of this file for any other reads or writes of p, p2, p3 or p4 that I'd otherwise miss. A single leftover would break the build, and a swapped one would quietly break the guard on a different bay. The branch further down that has no guard flag and relies on deactivating the collider is a separate case, and I'm leaving it alone.

Since this is a rename, the check is behavioural equivalence. Entering each bay's trigger should run its branch once. A second contact with the same name afterwards should do nothing. And triggering "Parking2" must not block "Parking3", or the reverse. That last point is exactly what the crossed names made easy to get wrong.